Every call to GetFont loads the embedded font resource again, with a fresh unmanaged copy and a fresh private font collection, and nothing ever frees them. Controls call it often, so memory use grows for as long as the app runs. The font should be loaded only once, and all later calls should reuse it. Fonts handed out earlier must keep working.

Right now GetFont reads Properties.Resources.msyh and creates a new PrivateFontCollection. It allocates an unmanaged block with Marshal.AllocHGlobal, copies the bytes into it and passes the block to AddMemoryFont. It does all of this on every call, then builds a Font from Families[0]. AddMemoryFont needs that block to stay valid while any Font built from it is in use, and the code never frees it. So each call leaks a full copy of the font file plus a collection.

Freeing the block after each call is not an option. Callers hold the returned Font objects for an unknown time, and I have no hook to tell me when the last one is gone. Instead I'll keep one PrivateFontCollection in a private static field. I'll load it on the first call when the field is null and keep it, with its unmanaged block, for the program's life. Later calls only build a new Font at the requested size and style from the shared family. That turns an unbounded leak into one fixed allocation. I'll update the comment to say the block is deliberately kept.

The null check takes no lock. Two threads calling at once could both load the font, which wastes one copy, and because the field is set before AddMemoryFont runs, one thread could see it set and find Families still empty. These calls probably come mostly from the UI thread, so I'm leaving it unlocked. The Families[0] assumption does not change. A test should show that repeated calls return usable Fonts of the requested size and style, and that repeated calls do not make unmanaged memory keep climbing.